Reaching player level 2 currently rewards 100 coins. The level-2 reward should instead be three boost cards, IGA-001, IGA-002 and IGA-003, one of each. This gives new players cards to try right after their first level-up, and the rewards test should reflect the new set.

Today the rewards test takes the single entry from the level-2 RewardItems and expects it to be ("IGC-000", 100), a coin grant. The reward is moving from coins to cards, so that expectation no longer holds. The level data itself still needs updating, probably in the level configuration. The race-end test that added the IGC-000 quantity to the expected coin total also has to stop doing so, and should instead check that the player owns each reward card. I'll replace the single-item assertion with one that compares the whole reward list, projected to (Id, Quantity), against IGA-001, IGA-002 and IGA-003 at quantity 1 each.

Comparing the full sequence pins down three things at once: there is no leftover coin entry, the count is exactly three, and the order is fixed. Order matters because the BUY FREE screen shows the card counts in its three slots in list order.